The test for how a member's account type maps to MemberType registers three extra members, each with its own new city, just to read a computed property. This clutters the database and makes the test slower and harder to read. The check should cover the same type IDs (none, 1717, 1718) without going through registration, and the registration helper should shed its now-unused type parameter.

Right now the Register helper in MemberAccountTests takes an optional type and puts it into Type_ID. It first inserts a City and submits, then builds the member and calls Member.AddMember. The end of the activation test calls it three times ("plain", "basic" with 1717, "pro" with 1718) only to assert on MemberAccountType. That is three database round-trips plus extra city rows for something that probably depends only on Type_ID. So I will build bare Member objects with Type_ID set to null, 1717 and 1718, project MemberAccountType, and compare the array to Default, Default, Pro in a single assertion.

With no caller passing a type, I can drop the type parameter from Register, and the member initializer no longer sets Type_ID. Other tests in the file may call Register with one argument; those still compile. I should check that MemberAccountType does not read other state that AddMember fills in, so that an unsaved Member gives the same answer. The test has to keep pinning down that null and 1717 both map to Default and 1718 maps to Pro. Select needs System.Linq, which is probably already imported.